The device-view code that fills the icon list, assigns list groups, refreshes device images and builds the domain/group/device-set label for a device is hard to read and maintain. Its locals have meaningless names like num, num2, flag, str, boto, rotoi and enumerator4. Some names are misleading: the enumerator called groups actually walks domain nodes, and groupNode holds a domain. I want these methods to read clearly, with names that say what each value is and no redundant temporaries. Behaviour must stay exactly the same.

Several CDeviceView methods work correctly but are painful to follow. SetGroups builds a hashtable of ListViewGroup objects through CreateGroupsTable, sorts them into an array named array and walks the items with an enumerator named enumerator. The population routine loops with num over num2 devices, keeps the label in str and returns flag. The image-refresh routine juggles num through num6, where num5 is reused first for the blueprint item count and then for the icon list count, and it names the current tags boto and rotoi. None of these names says what the value is.

The worst case is the method that builds the list-view text from a domain id, group address and element address. It walks three levels of the display tree. The outer enumerator is called groups, yet it iterates the root's children, and their tags are compared against domainId, so those are domains. The node it yields is called groupNode, while the real group level is childNode, walked by enumerator4. Anyone reading it would mix up the levels. I'll rename along the tree's real shape: domainEnumerator, domainNode and domainTag, then groupEnumerator, groupNode and groupTag, then deviceSetEnumerator and deviceSetTag. I'll also drop the temporaries that only forward a value: node1 is just an alias of the root node, rootNodes is only passed straight into AddNodesRecursive, and text is assigned and then read once.

I'm deliberately keeping the existing control flow: the if-MoveNext/do-while enumerator loops, the manual while-index loops and the try/catch blocks. Rewriting them as foreach or LINQ is tempting, but that is a different change. It would alter the loop shapes and possibly how enumerators are disposed, and it would make this harder to review as a pure rename. For the same reason I'll keep the reuse of one count variable for both collections in the image refresh, renamed itemCount, and keep the two nested device loops as they are. Names like device and device2 can stay.

The one edit that is not a rename is the (byte) cast on siennaDevice.domain_id_low when assigning domainId.id_low. It looks redundant, probably because both sides already have the same type. Before dropping it I need to check the declared types of CSiennaDevice.domain_id_low and sienna_domain.id_low. If the source is wider, removing the cast either breaks the build or changes truncation, and in that case the cast stays.

Edge cases are about keeping the same behaviour. When the device list is empty, population still calls SetGroups and returns true. Any exception still yields false. In the label builder, a domain with no matching group still returns just the domain text, and no matching domain still returns null. Renaming must not change which variable each lookup reads. Items are still added to iconList only when posX and posY are both zero. The tooltip still concatenates the label with the domain, group and device-group names separated by "\r\n". Since nothing outside these methods changes, no callers should need updating, though a quick search will confirm none of the renamed locals are referenced elsewhere.

A test should pin down the behaviour around the renames. Populating from a known set of devices should give the same item texts, tags, image indices, tooltips and group assignment, with groups sorted per the list's Sorting. Refreshing images after changing a device's image_id should update the matching items in both Blueprint and iconList. The label builder should return "domain", then "domain:  group", then "domain:  group: set" for a device set, with the device-set marker string replaced as before.